Callers of the glow's fadeIn and fadeOut must always pass a completion callback, even when they don't care when the fade ends. Many call sites just pass null. The callback should be optional so callers can omit it when nothing needs to happen afterward.

Right now fadeIn(Transform, Rect, Action) and fadeOut(Action) require the onCompleted argument. Call sites that only want the visual effect have to spell out null. fadeOut already hands onCompleted straight to m_fadeOutCallback.setOnCompleted, and fadeIn passes its callback along in some similar way. Defaulting the parameter to null keeps the runtime behaviour identical to an explicit null. I still need to check that the callback wrapper tolerates a null action rather than invoking it blindly. That path already exists today with explicit nulls, but it is worth confirming.

I prefer a default parameter to a separate overload because it keeps a single code path and matches what I'm doing elsewhere: setUpFaceUp gets an optional flip callback, and registerEvent gets a default priority. Call sites passing null can then drop the argument. A test should check that fadeIn and fadeOut called without a callback still run the tween and finish without throwing.